The coloring-page app should run on an ordinary Windows PC using the .NET Framework that already ships with Windows, without asking a family to install a separate .NET runtime first. Today the download and search code relies on newer-runtime library calls, so it cannot build for that target. The network behaviour must stay the same on the older framework. A 429 reply must still pause the source and honour Retry-After. The image size cap must still hold, and compressed responses must still be unpacked. Tag and keyword handling in search must give the same results.

The shared `HttpClient` is built on a `SocketsHttpHandler` with `DecompressionMethods.All` and a five-minute `PooledConnectionLifetime`. The JSON fetch and `LireAsync` compare the status against `HttpStatusCode.TooManyRequests`. They open the body with `await using` and `ReadAsStreamAsync(ct)`, and `LireAsync` reads it through the `Memory<byte>` overload of `ReadAsync`. In `Recherche`, `Racines` splits with the single-char `Split` overload, and `Etiquettes` joins with `string.Join(char, ...)`. All of these are newer-runtime APIs. Against the .NET Framework reference assemblies they either do not exist or do not bind, so these spots are what stop the build. The other edits in the project, such as hashing through `SHA256.Create().ComputeHash` and `Process.Start` on a URL, point the same way.

For each spot I use the closest overload the older framework has, so behaviour moves as little as possible. The handler becomes `HttpClientHandler` with GZip and Deflate and the same `MaxConnectionsPerServer` of 6. Brotli is dropped because the enum has no such member there. That is harmless, since servers fall back to gzip when it is not advertised. `PooledConnectionLifetime` has no property on this handler, so I drop it and accept that long-lived connections may be kept longer. If stale DNS ever becomes a problem, I can revisit it through the service point settings. For the status check, I cast 429 to `HttpStatusCode` rather than add a helper. It keeps the comparison on one line, and the Retry-After delta in `LireAsync` still comes from `r.Headers.RetryAfter?.Delta`.

For streams, a plain `using` replaces `await using`, and `ReadAsStreamAsync()` is called without a token. Cancellation is still honoured: `GetAsync` already takes `ct` with `ResponseHeadersRead`, the array-based `ReadAsync(tampon, 0, tampon.Length, ct)` passes it on every chunk, and `JsonDocument.ParseAsync` receives it too. The size guard is untouched, both the announced-length check and the running `ms.Length > TailleMax` check. So a body with a missing or false Content-Length is still cut off. The split switches to the `char[]` overload with `RemoveEmptyEntries`, and the join to the string-separator overload. Both give identical output.

Other spots still need a look when the project retargets. `Racines` slices with `m[..5]`, which needs `System.Range` and `System.Index` types on the older framework, and the `is not ... and not ...` patterns rely on the language version being set high enough. `System.Text.Json` also has to come in as a package. Probably the project file and the test project need their target framework and references adjusted at the same time.

The tests should pin the behaviours that could drift. The existing `TraductionTests` already cover `SansAccents` and `VersAnglais`. I would add a case showing that `Racines` drops short words and the excluded words, collapses repeated spaces, and cuts to five letters. Another case should show that `Etiquettes` joins tag names with single spaces and returns an empty string when `tags` is missing or not an array. If a fake handler can be injected, a 429 response should raise `TropDeDemandesException` and keep the Retry-After delta.